Audio tag pages don't filter as they should. Listing one tag's audio, or one tag's audio narrowed to today, this week or this month, does not reliably show the items that carry that tag. The plain audio lists and their date filters behave, so the fault seems tied to how text matching on tags reaches the MySQL database. Tag browsing is a main way visitors find audio, so these pages must show exactly the tagged items that fall inside the chosen time window.

The audio list test covers only the untagged routes today: the main list, top rated, featured, the three added-date filters and the first recent page. None of it touches a tag, so a broken tag query would pass unnoticed. The likely cause is in the data layer. When a filter uses string Contains against this MySQL provider, the parameter seems to end up inside LIKE as literal text rather than as its value. The tag condition then matches the wrong rows or none at all. The fix belongs in the query code, which should match on the actual tag text. The test needs to cover the tag routes so the fix stays in place.

I'll give all four seeded items the run's unique string as their tag, so a tag route scoped to it sees only this test's rows. The hidden item is still unreviewed and should stay out. The dated checks then run twice. On /audio/added/today, thisweek and thismonth, the fresh item must appear and the 40-day-old one must not. On /audio/tag/filter/{tag}/today, fresh appears and the item added three days ago does not. On the thisweek variant, that three-day item appears and the old one does not. The unfiltered /audio/tag/{tag} page must still list the old item, which shows the tag match itself works and that only the date narrows the results. I'm raising the rated item's rating, probably so it ranks near the top of the shared toprated page whatever else is in the database. The recent-page check moves up next to the other unfiltered lists.

The same literal-parameter problem probably affects other Contains filters, in users, galleries and similar lists. Those places should use the same kind of matching, but each one still needs its own look.